Stripping namespaces from an XML tree fails when an element carries two attributes with the same local name in different namespaces, such as a namespaced "type" next to a plain "type". The conversion should succeed, keeping the last of those attributes.

RemoveAllNamespaces rebuilds each element under its local name. It then copies every non-declaration attribute by adding a new XAttribute named by its LocalName. Once the namespace is dropped, two attributes such as a prefixed and an unprefixed "type" end up with the same XName. XElement.Add then throws because of the duplicate attribute, so the whole rebuild aborts over one awkward element. Both branches have this problem: the leaf branch that keeps the text value, and the branch that recurses into child elements.

I'll switch both branches to SetAttributeValue. On a name collision it overwrites instead of throwing, so the attribute that comes later in document order wins, and I'll say so in the summary. Renaming or prefixing duplicates would need a naming rule that callers don't expect. The value passed is never null, so the remove-on-null behaviour doesn't come into play. A twin of this method elsewhere needs the same fix. A test should feed in an element that has both a namespaced and a plain attribute with the same local name, covering both the leaf and the parent case. It should assert that no exception is thrown and that the last value is kept.